The media selection option for lookup parent/child control pairs sits in a bank that no longer fits the attribute editor's revised bank layout. It should appear under the Special bank, alongside related controls such as image selection, so users find related options together.

Right now, when this module finds a parent control with a matching child, it builds an option group with Weight 2 and AttributeBank Aspect. The group holds one wide LookupControlEditorOption labelled "Media\nSelection" and lists both controls as covered. The bank enum is being reorganised across the attribute editor. Dimmer becomes Intensity, POS_ATT becomes Position, the keystone groups move to Shutter, MISC becomes Unclassified, and the image control module moves from General to Special. Aspect probably does not survive that reorganisation. I am choosing Special rather than Unclassified because media selection picks a slot through a parent/child lookup, much like image selection, so it belongs with that control rather than with the media server group. The weight, label, Wide flag and covered controls all stay as they are.

The bank-building loop now uses All as its starting sentinel, so no group may carry that value. Special is not the sentinel, so this group still opens a bank. I should still check how the selected groups are ordered before that loop. If they are not sorted by bank, groups in the same bank may not sit next to each other, and Special could be split into several banks. A test should check that a parent/child pair produces one group in Special, with Weight 2 and both controls covered.